The client modules do not agree on what the form-opening process is called. Within this schedule module, the notify keys, the Prepare switch and the Notify check use the persistence layer's "presentation command" name. The child process that actually carries the built form uses a separate UI constant. Other modules use their own older aliases for the same process. I want every module to refer to the form-opening process, and its force-modal parameter, by one UI-owned name. Routing, subscription and form queuing should then line up by construction instead of relying on several aliases staying equal.

Today this module registers interest in the presentation command for a list of entities. Some are referenced through their `_Entity` constants, such as RESOURCE_SCHEDULE, WORKER_HOLIDAY, RESOURCE_GROUP_RECORD, QUOTA_RULE and QUOTA_RULE_DIRECTOR. Others are given as literal strings like "AKUZ.TICKET", "AKUZ.POST" and "AKUZ.ROOM". All of them use `PersistenceProcessConstants.PresentationCommandProcessName`. Prepare branches on that same name: it casts the object to BaseObject, builds a form, and queues a child process named with `UI.ProcessConstants.OpenFormProcessName`. The work-schedule branch wraps `LpuWorkScheduleForm` in a process that again uses the persistence name. Notify repeats the pattern: at the Before stage it tests `process.Name` against the persistence constant and queues the form under the UI constant. So one conceptual operation is spelled two ways inside one file.

That split is the real problem. Whether the two constants currently hold the same string is something I would have to check. Either way, the code only works while they agree, and nothing ties them together. The sibling modules make it worse. One uses `ProcessName.COMMAND_OPEN_FORM`, another `PriteTra.ProcessType.COMMAND_OPEN_FORM`, and the ambulance-card module reaches for `ProcessConstants.ForceModal` while also calling `OpenFormProcess.Create`. The form-open process already has a type in the UI namespace, so it is the natural owner of its name and its parameters. I am moving everything to `PriteTra.Processes.UI.OpenFormProcess.Name`, and to `OpenFormProcess.ForceModal` where modality is forced.

I considered keeping the persistence constant and merely redirecting the UI one to it. That keeps the dependency pointing the wrong way: a UI action named by the persistence layer. It also still leaves the other aliases scattered across modules. I also considered a local alias in each module, but that just recreates the drift problem. Referencing the type directly everywhere is the least surprising choice.

One constraint: `OpenFormProcess.Name` is used as a `case` label in several switches, so it must be a compile-time constant, not a static readonly field. That is worth confirming. If any switch already has another case whose value equals the new name, the compiler will reject the duplicate label. I need a look at the other cases in these switches, such as the branch that opens `LpuWorkScheduleForm`. Renaming does not change the ProcessKey entity list, the Before-stage condition, or the Context handling. The same keys and branches stay in place with a single name.

Beyond the modules shown, any remaining reference to `PresentationCommandProcessName`, `UI.ProcessConstants.OpenFormProcessName`, `ProcessName.COMMAND_OPEN_FORM`, `ProcessType.COMMAND_OPEN_FORM` or `ProcessConstants.ForceModal` in the client projects probably needs the same treatment. Otherwise a module could subscribe under one string while the dispatcher raises another. Server-side code that emits the presentation command should also be checked, so that it raises the same name the clients now listen for.

Tests should pin down three things for this module. First, `GetNotifyKeys` returns keys whose process name equals `OpenFormProcess.Name` for every listed entity. Second, Prepare on such a process, for an entity it handles, appends a child process with that same name carrying the form. Third, Notify at `NotifyStage.Before` reacts to that name. A cross-module check would also help: assert that no module's notify keys still use a different form-open name.